The desktop download page shows a "latest releases" banner above the software grid. It lists three software entries, each with its version, release date, a download icon and, when a readme exists, a news icon. We no longer want this banner. It repeats information the grid already shows. It also needs its own extra call to the download service every time the page loads. Please remove the banner completely, along with the data loading behind it, so the page opens directly on the grid. The mobile layout and the grid itself should stay exactly as they are.

The page's initialisation first calls GetSoftwaresAsync to fill the grid. It then makes a second call to DowloadSoftwaresService.GetDowloadSoftwaresAsync for page 0 with a size of 3, sorted descending on LastDownloadSoftware, and stores the result in LatestSoftwares. If that call returns null, the field keeps its previous value. The field's comment says the banner shows the software whose newest version is the highest, but the query really just takes the top three by that sort key. The render method has a `!MediaQueries.IsMobile` branch. Inside it, a region opened at sequence 200 loops over LatestSoftwares and builds a `latest-releases` / `releases-container` block. Each row shows the SoftwareLabel, the ArticleVersion, the release date formatted dd/MM/yyyy, and FileIcon links built with Icons.Download and, when ReadmeUrl is set, Icons.Document.

Since the banner is going away, I want to remove the whole feature rather than hide it. I could keep the fetch and skip only the rendering, or put the banner behind a flag. Either way the page would still make the second service call on every load for data nobody sees. So I remove the LatestSoftwares field, its explanatory comment, the fetch in initialisation, and the entire rendering region. The desktop branch should then begin directly with the Spacer5 component and continue as before. The mobile path and everything else in that branch stay as they are.

Only the banner used Icons, so the `Privivan.Blazor.Components.Icon` using can go. Before I drop it, I need to confirm that nothing else in this partial class refers to Icons. The FileIcon helper may become unused after this. I should check whether other parts of the page still call it, and delete it if nothing does. The System.ComponentModel import that supplies ListSortDirection, and the SoftwareDownloadModel reference, might also end up unused here, so I'll check them too. Outside this file, the scoped stylesheet probably still has rules for `latest-releases`, `releases-container`, `release-row`, `last-releases-icons` and the related classes. Those should be removed if nothing else uses them. The "Download" and "ViewNews" localisation keys may still be used elsewhere, so I'll leave them unless a search shows they are orphaned. Some neighbouring files are also moving from Privivan to Ebp namespaces. This file keeps its Privivan usings, so I won't touch those as part of this work.

One edge case goes away along with the code. The fetch never guarded against an exception, and a failure in that secondary call could break initialisation after the grid had already loaded. After the removal, initialisation goes straight from GetSoftwaresAsync to the breadcrumb setup and the millesim lookup, with that order unchanged.

A test should render the page in desktop mode and assert that no element with the `latest-releases` class is present. It should also check that the grid and the spacer still render. Using a mocked DowloadSoftwaresService, it should verify that during initialisation GetDowloadSoftwaresAsync is called only once, by the grid load, with ItemsPerPage as the page size and no sort parameters. Finally, a mobile render should come out the same as before.